When a delayed call clears the delay queue and then schedules a new delayed call, the new call is silently dropped and never runs. Anything scheduled after a clear from inside a delayed callback should still fire on a later frame.

Right now LateUpdate walks `_objs` by index. When `_objs[i].Proc()` returns true and `i < _objs.Count`, it removes index `i` and steps back with `i--`. The bounds check covers a callback that empties the queue with Clear. But if that callback then schedules another entry, the list has one item again. With `i` at 0 the check passes, and RemoveAt deletes the new entry instead of the one that just fired, so it never runs.

I'll keep a reference to the entry before calling Proc and remove index `i` only if it still holds that same entry. This fixes the bug without reworking the loop, for example by swapping the list or copying it each frame. Plain appends without a Clear leave `_objs[i]` unchanged, so that path still works, and a bare Clear still falls out through the bounds check. The comparison probably relies on DelayObj being a reference type, which I should confirm. A test should fire a zero-delay call that clears and then schedules a second call, and assert that the second one runs.